Several test classes each define their own copies of the same small helpers: finding the hero, counting scene objects by name, setting up a boss arena, spawning prefabs, and reading saved prefs. These are being moved into the shared test base so new test classes can use them. The level tests have a name-counting helper that means something different, and it needs to stay distinct so each name means one thing everywhere.

HeroTests and EnemyTests each declare a static Hero accessor and a Count that matches scene objects by exact name. They also repeat the Host.prefsPath reassignment before reading PlayerPrefs. These are moving into Play along with Arena, Spawn and Saved, and the new WorldTests will rely on them. LevelTests also declares a static Count(string). Its body does not compare names exactly; it uses g.name.StartsWith(prefix). Once Play has its own Count, this local one would hide the inherited one under the same name, probably with a compiler warning. Count would then mean prefix matching in one class and exact matching in every other, which is easy to misread.

I could drop the local helper and use the base exact-match Count. That only works for "portal(Clone)". The other calls pass "actor_", "item(" and "portalBoss", which exist to catch many different clone names. So I'll keep prefix matching and give it its own name, Starting, which makes the StartsWith behaviour clear. Every call site in LevelTests changes over, including the one in the mob and boss-portal loop. The expected values stay exactly as they are. No behaviour should change, so the existing assertions are the check: one portal, the (sizeX + sizeY) / 5 sum of actors minus the hero plus items, and the boss-portal tally should all pass as before.